Three problems on the network and FTP settings pages. When the LAN2 address or mask fails validation and the user cancels the warning, focus should return to the tabs, but nothing happens. Switching LAN2 to DHCP leaves the old static DNS entry in the registry, so the device keeps using it. And after an FTP account is deleted, the order of the list no longer matches the order of the stored accounts, so a second delete can remove a different account from the one the user picked. All three should behave as the user expects.

The IP and mask validation blocks, for LAN2 and for the main adapter, clear the field and refocus it on one answer. They send focus to tabControl only when Result equals DialogResult.No. The warning box probably offers Cancel, not No, so that branch never runs and cancelling leaves focus nowhere useful. I'll compare against DialogResult.Cancel in all four places. The MessageBox button set in those blocks still needs a check to confirm Cancel is the answer it returns.

In the DHCP branch for LAN2, PAC_Reg.RegDeleteValue gets "...\\Comm\\LAN2\\Parms\\TcpIp". The last path segment is probably taken as the value name, so this deletes a value called TcpIp under Parms and not the DNS value under TcpIp, and the static DNS survives. The path should end in \\DNS. The 8135 page has the same mistake and needs the same fix. A test should set a DNS, switch to DHCP, and assert that EnableDHCP is 1 and DNS is gone for both adapters.

FTP deletion keeps the ftpconfig slots packed. The last account moves into the freed slot and the last slot is zeroed, so deleting slot 0 of a1, a2, a3 leaves a3, a2. The list view, though, only removes the selected item, so it shows a2, a3. The code treats a list position as a slot number, so picking row 1 (a3) then targets slot 1, which holds a2. I could rebuild the whole list from ftpconfig after each delete. Moving the list's last item the same way the slots move is smaller and keeps the other items as they are. In the branch that moves the last account, I take the item at FTPAccountIdx, remove it, and insert it at idx + 1, just after the doomed item. The existing removal of listitem then leaves it at position idx. Deleting the last account itself needs no move.

The test should load a1, a2, a3 and delete row 0. It should check that the stored accounts read a3, a2 and that the list shows a3, a2. It should then delete row 1 and check that only a3 is left in both the list and the users file.